When the player's hero dies in a campaign level, its spell buttons do not wait quietly for the resurrect screen. The hero's spells still pass the caster check while the hero is dead and has no caster. This can throw errors. Even when it does not, the buttons can act as if the spells were castable. After Resurrect brings the hero back, the buttons should belong to the new hero. Only the player's own spells, which never have a caster, should count as castable without one. The level-3 campaign test should cover this flow.

Today Spell.CheckCaster returns true at once for any spell whose RequiresCaster is false, without looking at caster. That is right for the player's own spells, held in player.CustomSpellContainer, which never have a caster. A hero's spells have a caster, though, and while the hero is dead that caster is probably gone. For those spells the early true lets the button update or casting path go on. It probably reaches code that dereferences the missing caster, or it shows the spell as available while the hero lies dead. So I'll narrow that branch to two cases: return true when a caster exists, or when the spell belongs to the player's custom container. A dead hero's no-caster spells then fail the check, and player spells behave as before.

I'd rather not add a separate IsAlive test in that branch. The remaining IsAlive path already handles spells that need a caster. The real gap is only the case of "no caster, and not a player spell".

The test goes into the existing level-3 part of PickCampaignWinFirstLevelAndGoOn, after the gold-limit check. It waits for cinematic mode to end, then hits the hero down to 40 % and lets a second pass. It then kills the hero and lets five seconds pass. It grants RubySetup.ResurrectPriceRuby rubies and clicks buttonResurrect, waiting until local.Hero is set again. The whole run sits inside EngineTest.Output, and the test asserts that no "Exception" appears in the log. It also asserts that the hero is a new instance, and that some button's spell now has local.Hero.attackable as its caster. That last check makes sure the buttons rebind after the revival.